In the deposit area of the app, three screens are unreachable: the top-up detail, the deposit top-up form and the balance book (buku saldo). Their navigation registrations are commented out as "not yet in the build", so navigating to them fails. Users should be able to open a top-up's details, start a top-up, and view their deposit's balance history for a chosen date range.

Right now the container registers TabDepositPage and DepositeDataTopupPage, but TopupDetailPage, DepositeTopupPage and DepositeBukuSaldoPage sit as commented-out RegisterForNavigation calls marked "not yet in the build". Prism can only resolve names it has registered, so any navigation to those three pages probably fails at runtime. The page classes and view models now exist — for example, a DepositeBukuSaldoPageViewModel that loads DepositHistories over IGrassAPI for the range FormDateFrom to FormDateTo. That range defaults to the last seven days, MinStartDate is one month back, and reloads run on open, on pull-to-refresh, and through a three-second StoppableTimer. With those classes in place, the fix is simply to enable the three registrations.

I keep the existing generic RegisterForNavigation<TView, TViewModel> form that the rest of the file uses instead of relying on convention-based view-model lookup, for consistency and explicit wiring. The other commented-out entries, such as NewsMainPage, TrainTicketDetailPage and TabMainPage, stay as they are. I still need to check that the new page types, which live in TorvoNex.Views.Deposite, and their view models are included in the project and reachable through the file's usings, and that their XAML files compile. A test should pin down that navigating to each of the three names resolves the page with its view model bound as BindingContext, and that the balance book opens showing the seven-day default range.